The game's startup never connects to the in-app store. The menus have no way to show the real prices for the full-game unlock and the hint pack, how many hints the player owns, or whether the game is already unlocked. Those values also do not update after a purchase. The store should come up when the game starts, and those values should be filled in and kept current, so menus show correct prices and owned content.

Right now the startup routine in StartGame hands sounds, colours and the falling-cube container to GameManager, saves prefs and loads "startMenu". Nothing touches the store. GameManager's price strings, hint count, unlocked flag and ready flag are never set from here. I'll start the store at this point, using the store asset definitions in MyStoreAssets, so it is running before the first menu appears.

Order matters. I subscribe to StoreEvents for store-initialized, currency-balance-changed and good-balance-changed before calling SoomlaStore.Initialize. If I subscribe afterwards, an initialize event that fires synchronously would be missed. The handlers are static because this object's scene is replaced right away by Application.LoadLevel, and an instance method would keep a reference to a destroyed component.

When the store is ready, I read the market prices of the unlock and the hint pack, formatted as "$" with two decimals. I also read the hint-currency balance and whether the unlock item's balance is above zero, and only then set storeReady. Menus can use that flag to wait, because initialization may finish after startMenu loads. On a currency change I take the new balance as the hint count, since hints are probably the only currency. On a good change I re-read the unlock balance from StoreInventory rather than trusting which good fired, so a change to any other good can't flip the flag wrongly.

Tests should check that after startup the prices, hint count and unlocked state match the store, and that a balance change updates them. The test boot already resets the store state, so each test starts from a known baseline.